The signing form still imports the old galvefenObserverCOmmon.galvefen namespace and fully qualifies galvefenCommon.FileReplayEngine when it signs a recording. The observer code now lives in atsobservercommon. The form should resolve its types there, so it compiles and signs files as before.

fSign imports galvefenObserverCOmmon.galvefen, and its signing routine builds a galvefenCommon.FileReplayEngine with the global timer and True before calling SignFile with the file name, certificate, option and a progress callback. Other forms, such as the new fAVIExport and fMP4Export, already import atsobservercommon and use FileReplayEngine unqualified. So the shared observer code is now reached under atsobservercommon, and the old names probably no longer exist. I'll point the first import at atsobservercommon.galvefen and drop the galvefenCommon prefix, letting FileReplayEngine resolve through the imports the way the export forms do.

Whether FileReplayEngine sits in atsobservercommon itself or in its galvefen child still needs a look. If it is the former, a plain Imports atsobservercommon may be needed too, and I'll check that the file builds. The wait on signrunhandle, the SignFile arguments and the rising-percentage label update stay as they are. A test should confirm that signing a recording still returns the same result code and advances the progress label.